Several UI scripts keep a class-level float, tempValue, that only ever holds the mask material's current _MaskValue for a moment, just before an iTween fade starts. The field is misleading: it suggests the value is state that lasts past that moment. Clean this up in UIManager and the other mask-tween scripts, with no change in behaviour.

In UIManager, the method that saves coin data and shows StartPlayMask reads _MaskValue from the mask material into the private field tempValue. It then passes that value as both "from" and "onupdateparams" in the Hashtable for iTween.ValueTo, which tweens to 0 over 0.65 s. Nothing else in this file appears to read tempValue, so the field adds no value: it only widens the scope and makes a reader wonder whether some other method relies on it. The fix is to read the value into a local, named maskValue, and delete the field. Keeping the field under a better name would miss the point.

The Hashtable keeps the same boxed float. iTween takes the value at the time the tween is set up, so OnValueChanged and OnITWeenOver behave exactly as before. LevelConfigures and ScenceUIControl use the same pattern, so they get the same treatment to stay consistent. Before I delete each field, I still need to search each class to confirm nothing else uses it. A quick check is that the mask still fades from its current value to the target at the same speed.